When two in-game dialogs are open in the same frame, such as the "Работа" work window and a "Покупка" purchase or "Площадь" plot window, they collide, because every one of them claims the same window identity. Each open dialog should be drawn and handled independently, so that several can be open at once without interfering.

In OnGUI, ClearObject calls GUI.Window with a hard-coded id of 0 whenever message is true. Its WindowFunction draws only when windowID == 0. BayThing and bayMesto do exactly the same thing, so every one of their instances passes id 0. Unity's immediate-mode GUI keys windows by id. When two scripts, or two instances of one script, open a window in the same frame, they share id 0 and so they collide. A fixed per-class constant would separate the classes from each other. It would still clash between two ClearObject instances, though, so I'm using GetInstanceID(), which is distinct for each live instance.

WindowFunction has to compare against the same value. Otherwise the guard rejects every call and the window draws empty. BayThing and bayMesto need the identical swap, and any other script that still opens windows with a literal id probably needs a look too. A test should open two windows at once, of different classes and of the same class. It should then check that both render their own contents and that each stays draggable independently.